The admin dialog's setup code in CrusadersGame.Dialogs.Admin is inconsistent and noisy. Most of its addChild calls cast each control to Drawable first. A few neighbouring calls, such as those for cacheAllGraphics, viewBackgrounds, testMonsters and activateGamepad, pass the control directly. The casts add clutter and make the block harder to scan and maintain. The wanted outcome is that every child registration in this setup reads the same uncast way. What the dialog shows and the order in which controls are added must not change at all.

In this part of the admin dialog constructor, the code registers each control with addChild. For userID, goldButton, areaButton, the two sliders, levelButton, resetAccountButton, testResume, breakdown, prestige, swirl, the ultimate-attack toggles, noAttacks, bloom, slowMonsters, debugMonsterHealth, drawablesText and debugIdleGold, it casts the argument to Drawable first. Right next to these, cacheAllGraphics, viewBackgrounds, testMonsters, stopEvent and activateGamepad go to addChild with no cast. That mix is the only problem. If those uncast calls compile, addChild takes something that the controls convert to implicitly. The casts probably add nothing for the cast fields, but I still need to check each of those fields' types to be sure.

I will drop the casts and keep every call in its current order. Child order probably decides draw order and input priority, so I will not reorder or merge anything. I considered adding a helper that registers a batch of children. I decided against it: it would change how the block reads and buys little over plain calls. The comment about keeping the Init argument in step with the handler is outside this cleanup, so I leave it and the code after it alone.

One edge case matters. If addChild has overloads, removing a cast could bind a call to a different overload, for example one typed on a more specific control. I need to check the overloads of addChild before dropping any cast. If they are unambiguous, the behaviour stays identical. A test, or a quick manual check, should confirm that the admin dialog still opens with the same controls in the same order, and that the userID label still reads "UserID:" followed by the ID.